The AS value on the main form can't be adjusted like its neighbouring settings. Turning its up/down spinner leaves the AS text box unchanged, so a pending edit never shows. Spinning AS should put the value in the box, shown in blue while it differs from the current setting and black when it matches, the same as AC.

Today nupdnAC already has a handler for ValueChanged and Click. It writes the spinner value into txtAC with Format, turns the text blue and stores the new value. If the new value equals the current one it sets the colour back to black. The AS spinner has nothing wired up. So its value never reaches txtAS, and the pending-value variable used for AS is probably never updated from the spinner. I'll add a matching handler for nupdnAS on the same events. It fills txtAS, sets iASnew from nupdnAS.Value, and compares against iAS for the colour.

I'm copying the existing per-control pattern rather than building a shared handler keyed on sender. That keeps it consistent with the neighbouring code and avoids touching AC. One edge case is a click that doesn't change the value: it still re-formats, and the colour ends black when iASnew equals iAS. It still needs a look whether whatever reads iASnew (probably Set) and the code that loads iAS from the drive (probably Recall) already handle AS. A test should pin down the text, colour and iASnew after spinning away from iAS and back.